When a chat message, public or private, is sent while the SFS connection is busy, the "SFS Server Is Busy" failure currently clears the busy flag, even though another request still owns it. Listeners should still get that busy failure, but the busy state must remain with the request that holds it. Separately, when the lobby fallback path runs, stale game request, extension, JSON and force-reconnect state is carried over and should be reset.

Today SendPublicMessage and SendPrivateMessage report a busy rejection by calling SfsCallBack with success false and SFSResponseType.ExtensionRequest. According to the existing doc comment, that ends up in the generic handling at the end of SfsCallBack, which clears IsBusy. So a chat send that was refused because something else is in flight releases that other request's lock. Then a second operation can start before the first one completes. I don't want to change SfsCallBack's generic path, since real extension responses probably depend on it. Instead I'll have the busy branch call mListner.SFSResponse directly with ResponseStatus.SFSBusy, ExtensionRequest, "Null" and the same message, after checking that mListner is non-null. This is presumably the shape SfsCallBack would forward anyway. I still need to confirm that "Null" matches what other busy responses pass. I'll update the doc comment to match.

In the reconnect/lobby branch, the else path calls GetLobbyData without clearing mGameRequestType, mExtensionType, mGameJSONData or mDoForceReconnect. A later callback could then replay an old game request or force a reconnect again. I'll reset those fields to empty and false before fetching lobby data. Tests should pin down that a busy chat send leaves IsBusy true and notifies the listener with SFSBusy, that a null listener doesn't throw, and that the lobby fallback leaves those fields cleared.